Throughout the scanner's export and persistence code, a temporary variable is declared only to be passed once to File.WriteAllText or File.AppendAllText, sometimes alongside a throwaway string for the body. Tidy these call sites so they read directly, with no change to the written bytes.

In this file, the audit-sheet CSV save builds a UTF8Encoding(true) into a local named utf8 and then passes it straight to File.WriteAllText. The history log append does the same with a local called utf8nb and passes it to File.AppendAllText. Neither local is used again. The name utf8nb reads like "no BOM", yet it is constructed with true, so a reader could easily misjudge whether the log carries a BOM. Constructing the encoding inline at the call removes that trap and matches how the other exporters will look.

The one thing to hold constant is the BOM flag. Here both sites stay true, while other files deliberately use false for JSON, HTML and baseline files, so I must copy each flag exactly and not normalize them. The try/catch blocks and status messages stay unchanged. A test should check that the saved CSV still starts with the UTF-8 BOM and that repeated log appends keep producing the same bytes as before.